Several DietPM and Diet test classes each keep their own private helpers for two chores: turning a decimal that the site returns as text into a number, and getting today's date as a yyyy-MM-dd string. The copies have drifted apart. One class asks the database for the date while others format the local clock, so the classes can disagree. I want one shared helper for each chore, used by every test class, with the local copies gone. The tests should still check the same values, and a future fix should need to be made in only one place.

In this test class I have a private static Dec that takes a JToken, casts it to string and runs decimal.Parse with the invariant culture. Every amount the site sends back, except Food_Price_Dummy, goes through it. That covers Total_Amount from the credit billing routes, Food_Price from the canteen price lookup, the particular-bill total, and BreakFast and Total_Amount from the night audit report. The site sends these decimals as strings, so a plain cast to decimal is not what I want. Parsing the text with the invariant culture keeps the result independent of the machine's locale.

DietPMTests has the same Dec, word for word. It also has a static readonly Today built from DateTime.Today in yyyy-MM-dd. DietPMOrderTests has the same Today field. DietBillingTests gets its date a different way: its Today() method asks MySQL for date_format(curdate(),'%Y-%m-%d'). That makes two ideas of "today", the local clock and the database server's clock. They only match if both machines sit in the same timezone and the test doesn't run across midnight. The static readonly field has its own issue: it is fixed the first time the class is touched, not at each use.

I'll put both helpers on Site, since every test class already calls it for Post, Query and Sql. Dec goes there with the same body, using the fully qualified System.Globalization.CultureInfo so Site doesn't need another using. Today becomes an expression-bodied property that formats DateTime.Today each time it is read, which removes the capture-once behaviour. I'm choosing the local clock over the database query because most callers already use it, it costs no round trip, and it needs no connection. The catch is DietBillingTests. Its seeded rows and queries may rely on curdate(). If they do, a date mismatch between the test host and the database shows up as a failing assertion there, not as a silent wrong value. I'll accept that for now, but the seeding in that class still needs a look to confirm it passes dates explicitly.

In this file the work is mechanical. I delete the local Dec and point every call at Site.Dec, and the assertions stay the same: 150, 70, 150 then 50 after the partial settlement, 12.5 for the price, 150 for the KOT bill, and 200 and 300 for the audit. The Food_Price_Dummy check keeps its double cast and its precision of 3. I'm not switching it to Dec because that field is compared as a double to 11.875. The CultureInfo and JToken usings may now be unused here. Removing them is optional, but I'll check that nothing else in the file needs them. The other test classes change the same way: their Today references become Site.Today and their Dec calls become Site.Dec. DietBillingTests assigns Site.Today to its local variable instead of calling its own Today().

Edge cases for Dec stay as they are. A null token becomes a null string, and decimal.Parse throws. A value sent as a JSON number still casts to string, so that path works too. Dec doesn't cover values the site sends in another culture's format, and no caller seems to need that.

No new test is needed. The evidence would be that the whole suite compiles without the local helpers and every existing assertion still passes. If I want one small guard, it would check that Site.Today matches yyyy-MM-dd and that Site.Dec parses something like "12.50" to 12.5m whatever the current culture is.